When the date picker is used without a month-change callback, as with the evaluation date on the new-grade screen, paging to another month leaves the picker thinking it is still on the first month. Days in the newly shown month cannot be picked. Paging should be followed whether or not a month-change callback is set, so any visible day can be chosen.

Today SfCalendar_ViewChanged returns at once when MonthChange is null. Its comment already admits the result: CurrentMonth stays at the month passed to SetSelectedDate even after the user pages away. The evaluation-date picker has no MonthChange, because it has no per-day events to load. So after tapping ‹, CurrentMonth still holds the old month, and a day in the month now on screen probably cannot be selected.

I won't drop the null check. That would await a null delegate. Instead I'll move the early return below the point where the method works out currentMonth and currentYear and sets CurrentMonth. Only the event fetch into EventsOnDayHelper.MonthEvents and the cell redraw then depend on MonthChange. Pickers that do have MonthChange behave as before.

A test should open the evaluation-date picker and page back one month. It should then tap a non-leading, non-trailing day such as the 10th and check that the view model's EvaluationDate equals that day. Saving should then show the date in the grades list.